The hand-written equality and hashing members of HostAgentMessage are hard to read. Inside GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and the typed Equals, a local named _unionEqualityHelper sometimes aliases `this` and sometimes the other operand, and one method needs a _unionEqualityHelper2 on top of that. A reader has to work out which side of the comparison each cast refers to. Please make these members say plainly whether they act on this instance or the other one. Behaviour must not change: the same hashes, the same equality results, and the same tag-first check before any case cast.

Right now HostAgentMessage's hashing and equality routines run through locals whose names carry no meaning. In GetHashCode(IEqualityComparer) and in the typed Equals, _unionEqualityHelper is only `this` under another name. In Equals(object, IEqualityComparer) the same name holds `obj as HostAgentMessage`, which is the other operand, and a second local, _unionEqualityHelper2, holds `this`. So one name points at different sides in neighbouring methods. That is where a reader gets lost, and where a future edit could easily swap the operands in a cast.

The fix is to drop the locals that only alias `this` and test and cast `this` directly: `this is ProtocolMessage`, `(Shutdown)this`, `(CallerConnectionInitiation)this`. The one local that holds a real value, the result of `obj as HostAgentMessage`, gets the name `other`. I do the same in the overriding Equals(object), which casts obj and forwards to the typed Equals. That matches what the ClientAgentMessage equality code does in its matching change, so the two message types read alike. I could keep a single alias and just rename it, but an alias of `this` adds nothing, and the `is` checks and casts read more clearly against `this` directly.

Nothing about behaviour should change. The hash is still -1640531527 plus the field hash plus the mix term (tag << 6) + (tag >> 2), with tag at 0, 1 or 2 for ProtocolMessage, Shutdown and CallerConnectionInitiation. ProtocolMessage and Shutdown fields still go through GenericHashWithComparerIntrinsic. The CallerConnectionInitiation field still calls its own GetHashCode(comp). In the comparer-based Equals, tag1 comes from `this` and tag2 from `other`, computed the same way as before. The casts of `other` still happen only inside the `tag1 == tag2` branch, so a different case can never throw InvalidCastException. In the typed Equals, `obj` already has the right type, so only the `this` alias goes away and the casts of obj are left alone.

The point to watch is operand order. In every GenericEqualityWithComparerIntrinsic and GenericEqualityERIntrinsic call, the first argument must stay the item from `this` and the second the item from the other side. CallerConnectionInitiation must still call Equals on this instance's item with the other's item as the argument. The old code has that order, and I have to carry it across without swapping. Equality of the field types is probably symmetric, but I won't rely on that. The null checks and the `obj == null` fallbacks stay as they are.

No other code needs to change for this. The member signatures stay the same, so callers see nothing. The ClientAgentMessage file gets the same renaming to `other` in its own equality members, where it also drops the b and e temporaries and compares `_tag` with `other._tag` directly.

Tests should pin behaviour so this can't drift. Two ProtocolMessage values with equal payloads compare equal and hash the same, both through the plain Equals and through an IEqualityComparer. Messages of different cases, such as a ProtocolMessage and a CallerConnectionInitiation, compare unequal and never throw. Equals(object) with null, or with a value of an unrelated type, returns false. Comparing a message with itself returns true, and the hashes of equal CallerConnectionInitiation values match. Checking Equals in both argument orders would catch an accidental operand swap.